In debug mode, a gRPC communicator that targets this computer should open its channel to the local debug address. Today it does not end up there: the production scheme and port get put around the debug value, so local debugging against the agent is broken.

Right now CreateChannel starts CombinedAccessName as the bare m_Connector.AccessName. When SPIBaseSource.cSPI.DebugMode is on and the connector's ComputerNameUpper matches the local machine, the debug branch probably replaces that value with the local debug address. Afterwards, the call to GrpcChannel.ForAddress always wraps whatever it holds in "https://{0}:{1}" with ResolvedPortNumber for TCP. So the debug value is wrapped in a second scheme and port, and the channel does not go to the debug address. I'll build the full address (scheme, AccessName and resolved port) at the point where CombinedAccessName is first set. Then ForAddress takes the string unchanged, and the debug override replaces the whole address instead of just the host part. I still need to check what the debug branch assigns, and make sure it is a complete address, because it will now be used as is. The non-debug path should produce the same URL as before.

A test should create a connector for the local machine and set DebugMode through the communicator assembly's SPIBaseSource.cSPI, using reflection. It should then read the private m_Channel and assert that its Target is the local debug address. DebugMode must be reset in a finally block so other tests are not affected.